The clock-drawing code in the Layered namespace is hard to read because of its variable names. The clock face's centre point is held in variables called xxx and yyy, and the second hand's endpoint is held in s2 and s3. The minute and hour hands already use clearer names, mx/my and hx/hy. Anyone who touches the hand-position arithmetic has to work out what each variable means from the Japanese comments or from context. I'd like the names to state their meaning and to follow one consistent pattern. Clock behaviour and drawing output must not change at all.

The method computes the three hand endpoints of an analog clock. For seconds and minutes it takes a centre point, adds a length times the sine or cosine of π(30 − value)/30. For hours it uses π(6 − h)/6. The second, minute and hour lengths are Smeter 82, Mmeter 68 and Hmeter 48. Each result then feeds path1, path2 and path3 through AddLine, starting from the centre. The centre is stored as xxx and yyy, and the second-hand endpoint as s2 and s3, while the minute and hour endpoints are mx/my and hx/hy. The only real problem is naming: the odd names hide what the values are, and they break the pattern the other hands already follow.

I'll rename xxx and yyy to centerX and centerY, which matches the existing comments saying these are the circle's centre coordinates. I'll rename s2 and s3 to sx and sy so they line up with mx/my and hx/hy. I'm leaving the formulas, the casts and the path assignments as they are. path1 still gets the minute hand, path2 the second hand and path3 the hour hand. I considered pulling the repeated sin/cos calculation into a helper, but that changes structure and carries more risk, so I'm keeping this a pure rename. The Smeter/Mmeter/Hmeter names also stay for now.

All of these are locals in one method, so nothing outside it should break. I still need to check whether xxx, yyy, s2 or s3 appear anywhere else in the method, beyond the part I'm editing, before I rename them. The rename should be checked by confirming that it builds and that the rendered clock looks identical. A test could pin the computed endpoints for a fixed time, such as sx and sy at s = 0, 15 and 30, to match the old values exactly.